The assembler's expression classes spell the object-file expression interface as `ielf.IElfExpr`, with an alias prefix, in every `GetElfExpr` signature and local variable. These classes should use the plain `IElfExpr` name throughout, so the code reads consistently and stops depending on that alias.

In this not-equal expression, `GetElfExpr` returns `ielf.IElfExpr`, and it types the two operand results the same way. It then builds `BoolNotExpr` around `BoolEqualExpr` from the two operand `Expr` values, and it sets success only when both operands succeeded. The other node types still use the `xelf.Exprs` prefix for their types. So the only thing out of line is the `ielf.` qualification on the interface. I change the return type and the `lhsExpr`/`rhsExpr` declarations to bare `IElfExpr`. The logic stays exactly as it is.

The same rename has to reach every expression class at once: xor, equal, and, greater, less, the negated comparisons, the number and placeholder classes, and negation. Otherwise the overrides would not match the base signature if the base declaration changes. For the bare name to resolve, the file probably needs a matching using directive. I still need to check that, and also check that no other `IElfExpr` type makes the name ambiguous. This is a type-name-only change, so I don't need a new test. The existing expression tests should still build and pass, including the check that not-equal yields the NOT(lhs == rhs) form with success from both sides.